The area search results list can contain both products and pictures. Today every row is drawn with the product cell, so a picture entry fails when its row is created and the list breaks. Picture results should show in their own picture row and products in the product row. Each row should also be easy to tell apart when inspecting the scene.

In `AreaSearchControl.GetCellView`, every row asks the scroller for `cellPrefab` and casts the pooled view to `CellProductSearch`. The existing comment says a prefab of another type yields null and fails on the next line. The real problem is the data: `_data` can hold `PictureData` as well as `ProductData`, and pictures need their own row type (`CellPictureSearch`). A single prefab cannot serve both. I'll add a second serialized field, `pictureCellViewPrefab`. `GetCellView` then branches on `_data[dataIndex] is PictureData`: pictures get that prefab, everything else keeps `cellPrefab`. I branch on the data type instead of adding a separate cell-type lookup, because the data class already says which row it needs. I also name each view "[Picture] " plus `pictureName` or "[Product] " plus `product_name`. Recycled cells then show what they hold in the hierarchy.

The else branch casts to `ProductData`. Any other `Data` subtype would therefore fail when the name is read, so it's worth checking what else can land in `_data`. Whatever builds the search view must set `pictureCellViewPrefab`, probably from the "Prefabs/CellPictureSearch" cell that the view setup registers. Otherwise the picture branch gets no view. A test should fill `_data` with both kinds and check that each row gets the right component and name, and that the product rows behave as before.